When a caller asks ClientFactory.GetChannelFactory for a channel factory with its own binding, it gets back a factory built on whatever binding was cached first for the same channel type, URL, behavior instances, transfer mode and timeout. The binding it passes is silently ignored. Callers with different bindings to one URL, such as different message size limits or proxy settings, need factories that actually use their binding.

Today GetServiceEndpoint and the channel-factory lookup both build their cache key with GetCacheKey from the channel type, the URI, the behavior instances, the transfer mode and the timeout. The binding is not part of the key. So the first binding passed for a given key is the one the cached endpoint holds, and later calls with a different binding get that same endpoint and factory back. The comments even say so. The proxy setup path is also affected. It creates a fresh binding from ClientUtils.CreateClientBinding and then applies proxy settings to it, but those settings only reach the factory if this call happened to build the endpoint. I'll add the binding to the key in both places. For the factory cache I'll take serviceEndpoint.Binding, so both caches use the same key. I'll also reword the comments.

One consequence is that the binding is probably compared by reference, so any caller that creates a new binding on every call gets a new cache entry every time. The existing test did exactly that through ClientUtils.CreateClientBinding(Url). It should switch to a single static Binding, or its Assert.Same checks would break. The test should also confirm that a different BasicHttpBinding to the same URL, with the same behavior, mode and timeout, produces a factory whose Endpoint.Binding is that exact instance. I'll rename the test so its name mentions the binding.